Under Mono, the list forms open with the first result row scrolled out of sight, so users miss the top entry until they scroll. The initial list should show from its first row, because the top row is often the one people want.

Right now the ListFormBase constructor sets _grid.DataSource to _resultView before it sets the table style and calls LoadList. The grid is therefore already bound while LoadList fills the result rows, and this happens before the form is shown. Under Mono, a grid that gets rows added while bound and not yet visible ends up scrolled past its first row. The fix is to assign DataSource after LoadList, once the rows are in. The table style setup, RowHeadersVisible and MappingName "result", still comes before the binding.

I'm moving the one assignment instead of resetting the scroll position afterwards, which would mean fighting Mono's internal state. The graph form's legend grid has the same problem and gets a similar rebind there. Later refreshes after the form is visible probably aren't affected, but that needs a look. A test should open a list form under Mono and check that the first row is visible and the first row/column header are in view.